SmartSplit mishandles the end of a string. A value that ends with a quoted token, such as a,"b, c", loses its last token, and a value with a trailing separator, such as a,b, yields "b," instead of "b". Import values that are split this way come out wrong.

In SmartSplit's loop, a '"' only toggles quoted and never reaches the branch that emits tokens. So when the closing quote is the last character (i equals tokenEndAt), the final token is never added. When the last character is a separator, the end-of-string case uses value.Substring(nextToken), which keeps the separator in the token. The tokenStrLen worked out for that case is never used.

I will let the quote toggle happen only when i is not tokenEndAt, so a closing quote at the end falls through to emission. I will also replace the two end-of-string Substring forms with one length rule. At the end, when still quoted or when the character is not a separator, the length is i + 1 - nextToken. Otherwise it is i - nextToken. The closing quote that gets included is stripped by the existing Replace of '"'. Empty tokens are still skipped by the IsNullOrEmpty check. The test file needs a using for the SPIOLibrary namespace so the SmartSplit extension resolves. The tests should pin both cases: a,"b, c" gives a and "b, c", and a,b, gives a and b.